In the character-creation pop-up window, the method that records how many options exist for each looks parameter keeps that count in a local variable with a vague, generic name. Because it is read several times across the type switch, the unclear name makes the code harder to follow. It should be renamed so its meaning is obvious. Behavior must not change.

In set_max_parameter_count, a fixed gender of 0 is cast to SexTypeCode and used to ask charaCreateDataManager.GetMaxCount for the part count of the given LooksParameterType. The result goes into a local named num. The switch then writes that value into a_max_param_num, in a slot picked by PopUpParam and column: HairColor goes to HAIR column 1, SkinColor to BODY column 0, EyeColor to FACE column 1, HairStyle to HAIR column 0, and Face to FACE column 0. Any other type falls through to default and nothing is written. The only problem is that num says nothing about what it holds. Calling it max_count matches the GetMaxCount call it comes from and the a_max_param_num array it feeds.

I am changing only the name. I leave gender, the cast, the switch cases and the index mapping exactly as they are. I considered writing the GetMaxCount result straight into each case instead, but that would repeat the call five times for no gain. The variable is local, so nothing outside this method depends on the name. A test only needs to confirm that each handled type still lands in the same a_max_param_num cell, and that unhandled types leave the array untouched.